The context-menu code in the shell extension uses misleading local names. The variable holding the shell detection response reads like a yes/no flag. A file-attributes value is called "path". Another local is "i_attrs", and the Cloudify parameter is "cdmdetect". Several helpers also store a value in a temporary only to return it on the next line. This makes the menu logic harder to read and review. The wanted outcome is clearer names and simpler returns, with the menu, the detection behaviour and the click handling unchanged.

The menu builder calls GetShellDetection once and keeps the result in a local named isCDMDetected. That object is a ResponseShellDetection carrying IsAlive, AllMappings and Message, not a boolean. Yet every use reads as if it were a flag: IsOwned(isCDMDetected), isCDMDetected.IsAlive, OpenInSPO(isCDMDetected, itemType). Someone skimming the Cloudify condition could easily misread what is being tested. I plan to call it shellDetection, which says what it holds.

The same problem shows up in smaller places. The single-folder check reads File.GetAttributes into a variable named path, so path.HasFlag(FileAttributes.Directory) reads like a string operation. The Tuck Away loop uses i_attrs for the same kind of value. Cloudify takes its parameter as cdmdetect, while IsOwned and IsOneDriveMapped already call theirs detection. I will name both attribute locals attributes and rename the Cloudify parameter to detection, so Cloudify, IsOwned and IsOneDriveMapped agree.

Next, GetShellDetection builds a new ResponseShellDetection into responseShellDetection and returns it on the following line. IsOwned and IsOneDriveMapped do the same thing with a Boolean local around a LINQ Any(). Those temporaries add nothing, so I will return the expressions directly. GetShellDetection still builds a fresh instance from IsAlive, AllMappings and Message, so callers get exactly what they got before. The queries keep matching on driveLetter and on DriveType.MyOneDrive as they do now. I am leaving the early false returns before those queries untouched. Another option would be to swap the query syntax for method syntax, but that is a stylistic change beyond naming, so I will keep the queries as they are.

The lambdas are the point that needs care. The OpenInSPO and Cloudify click handlers capture the detection local, and the comment says the click deliberately uses the state from menu-build time. Renaming the local keeps that. The lambdas still close over the same single variable assigned once, so nothing re-queries the service on click. I also have to make sure the new names collide with nothing. In the Tuck Away loop, attributes is declared inside the try block of each iteration, so I should confirm that the method does not already declare an attributes local in an enclosing scope. The folder-check method returns early for more than one selection before its declaration, which is fine. GenMapping in Cloudify keeps its name; I am not widening the scope to it.

These are all private members and locals inside one class. No call sites outside the file should be affected, though a quick search for cdmdetect or isCDMDetected elsewhere costs nothing. The comments around these spots talk about behaviour rather than variable names, so they should stay accurate without edits.

Since behaviour must not move, tests should pin the existing menu outcomes. A single item inside a mapped drive should produce the SharePoint entry with the label that follows the detected type, and no Cloudify entry. A single item outside any mapping, with the service alive and no OneDrive mapping, should produce a disabled Cloudify entry. With a OneDrive mapping it should produce an enabled one whose click uses the first OneDrive mapping. When detection fails, IsAlive should be false and only Tuck Away should appear. Tuck Away and the directory check should still pick out folders through the attributes flag.